The line that opens the maintenance details page ends with a stray double semicolon, which leaves an empty statement behind. It is harmless at runtime, but it is noise that analyzers and readers trip over. Remove it without changing behaviour.

Right now the code saves, logs the navigation, and awaits navigationService.Navigate for MaintenanceViewModel with a MaintenanceParameter built from maintenance.DeviceId, maintenance.MaintenanceCode, IsMandatory and auditType. The returned code goes into resultMaintenanceCode and then to Reload. That statement ends in ";;", so the compiler sees an extra empty statement. Nothing changes at runtime, but it looks like a typo and some style analyzers flag empty statements.

The fix is to drop the second semicolon. I don't want to reshape the call, for example by pulling the parameter out into a local, because this should be a purely cosmetic edit. The arguments, the await, the logging and the Reload call all stay as they are. Nothing else needs to change. A test adds nothing here beyond the existing build and the normal navigation and reload behaviour still working.